The licensing code has misspelled member names: HasOnlineLicese, Swtiched, VerifyTrailLicense, LastUsignedLicense and CanLicenseUserWithoutInternat. They make the code harder to read and search. Correct the spellings everywhere they are used and in related doc comments, with no change in behaviour.

This extension method, GetLoginedLicenseProvider, checks licInfo.HasOnlineLicese twice. The first check decides whether the official online license is logged in. The second is the fallback that returns the OnlineLicense provider. The property is defined on LicenseInfo, so renaming it to HasOnlineLicense there breaks every caller until each one is updated. Here that means both checks. Elsewhere it means LicenseCreator, Verify, LastUsedLicense and the logout logic. I am doing the rename as one sweep rather than adding an alias property. The old name would otherwise linger, and these members appear to be internal to the licensing services namespace.

I am fixing the other misspellings in the same pass: Swtiched becomes Switched, VerifyTrailLicense becomes VerifyTrialLicense, LastUsignedLicense becomes LastUsedLicense, and CanLicenseUserWithoutInternat becomes CanUseLicenseWithoutInternet. The doc comments that mention Swtiched change too. Logic, conditions and return values stay exactly as they are. The only real check is that the solution builds. Any reflection or string-based use of the old names still needs a look. Existing login and switch tests should pass unchanged.